The car tests pin exact `angularVelocity` values after steering the ground car, pitching the flying car, and running the spin helper. That ties them to how the rigidbody stores its spin rather than to what the player sees. They should instead check that steering and pitching actually turn the car the right way. That way the tests keep passing, and keep meaning something, once the physics step behaves more like the real engine.

Right now, after `Player.Axis("xx", 0.5f)` and two frames, the test expects `body.angularVelocity.y` to be exactly 0.5. On the flying car it expects `angularVelocity.x` to be exactly 0.3, and on the spin object it expects exactly `V(0, 2, 0)`. Those asserts only hold if the harness's rigidbody keeps whatever angular velocity a script writes and never does anything with it. As the simulated engine grows more realistic, probably turning angular velocity into rotation each frame and perhaps damping it, exact equality becomes fragile. It also says nothing about whether the car actually turned. I'd rather assert on the outcome, which is the direction of `transform.forward`, than chase the exact numbers a more faithful physics step produces.

The signs need care in a left-handed frame. A positive spin about y swings forward from +z toward +x, so yaw right and the spin helper should both give `forward.x > 0`. A positive spin about x tips forward down, so the flying car should give `forward.y < 0`. Two frames should be enough for a nonzero rotation, but I still need to confirm the physics step actually applies rotation to the transform. The other asserts stay as they are: `velocity.z > 0`, drag 0.02, and vertical velocity 0 to four places.